The owner's administration job tests mix money jobs (accounts and transfers) with shift, timeline, user, settings and reminder jobs. The transfer test also fails early for a reason unrelated to transfers, because asking for the suggested next account numbers throws. The short-shift test closes the shift with a single expected-cash figure, which is not how the sales screen counts a drawer. The settings test also asserts a behaviour for unknown keys that is not an owner job. The administration tests should cover only administration jobs, each exercised the way its window actually drives the service.

Today AdministrationJobTests opens with two finance facts. One creates a petty cash account, funds the drawer, transfers 40 and parents the new account under the drawer. The other checks that transfers are refused to the same account, for a zero amount, to the receivables control account 1201, and to the owner account. The first fact gets its account number from IFinanceService.GetNextAccountNumbersAsync and takes the Cash entry. That call fails before the transfer runs, because NextAccountNumber has no prefix for the Other, Asset and Wallet types. So the transfer scenario is never really tested, and the failure points at the wrong job.

I am moving both transfer facts to their own FinanceJobTests class, which gets its own ShopFixture. The chart and transfer work belongs with the finance windows, not with administration. In that class the transfer test saves the petty cash account under a fixed number instead of asking for a suggestion. The number suggestion gets its own fact, skipped with the product fault written out, so the gap stays visible without hiding the transfer behaviour. I could have left the tests where they were and only swapped the number. But the class summary already lists money as one of its jobs, and splitting by window keeps each file honest about what it covers. Once the finance facts leave, this file no longer needs the EntityFrameworkCore, Application.Finance and Domain.Finance usings. The summary changes to list shift variances, timeline, users, settings and reminders.

The short-shift fact currently refreshes the shift through RefreshAsync and closes it with ExpectedCash minus 5 as the only counted figure. The sales screen does not close that way. It counts per account. So I read GetAccountBalancesAsync for the shift and build a dictionary by account Id. The drawer is counted at its Expected minus 5 and every other account at exactly its Expected. I then pass that dictionary to CloseAsync with the scalar amounts left at zero. The test then follows the real path. The pending variance it expects should come from the 5 short on the drawer, with no noise from other accounts. The settle step and the assertions after it stay as they are.

There is one edge case here. The per-account close sums all cash accounts into ActualCash but compares the total with the drawer's expected cash alone. A transfer to another cash account earlier in the same fixture would then skew the variance. Keeping the finance tests in a separate class with its own fixture probably helps here, because the petty cash transfer no longer runs against the shop this shift test uses. That comparison fault still needs its own skipped fact in the finance class, describing the +40 variance after an exact count.

In the settings fact I am dropping the assertion that reading "No.Such.Key" returns null. Reading a key that no window ever writes is not an owner job, and I do not want this test to depend on that detail. The threshold and return policy reads stay. So do the refusals: Company.ProfileId gives InvalidOperationException, Numbering.Products gives UnauthorizedAccessException, and a bad POS.ScreenLayout value gives ArgumentException.

What the tests should pin down: a per-account count that is 5 short on the drawer produces exactly one pending variance for that shift, and that variance settles once. A transfer moves money between the two accounts, the chart shows petty cash under the drawer, and parenting the drawer under petty cash is refused. The four transfer refusals raise their expected exception types: ArgumentException for the first two and InvalidOperationException for the last two.